When the player dies, the end screen is meant to appear on its own, but the kill scripts set up for the death scenes are not wired to the HUD. In those deaths the HUD can probably stay on top of the end score. Every death, whichever script handles it, should clear the HUD.

Right now the HUD object is created in the pause-menu setup as menu.otherCanv. That setup then uses reflection to write it into the canvass field of health and of the KillScript, KillScript1, KillScript2 and KillScript3 components it fetches from the player. The death-scene setup configures each killer's script k through its own reflection table: animations, FPSControl, object1, cha1, mainCam, Anim and adjustT. That table never includes canvass, so those scripts never learn which HUD to hide or destroy. The fix belongs with the death setup. It should create the HUD once, store it on health.canvass, and add canvass to each k's field table. The pause menu should then reuse health.canvass as otherCanv instead of calling Obj("HUD") a second time, which would make a duplicate HUD.

The menu's reflection loop over the player's kill scripts goes away, since the death setup now hands the HUD to the scripts it builds. That relies on the death setup running before the menu setup reads health.canvass. Otherwise otherCanv is null, and menu.otherCanv[0] fails. I still need to check that order and confirm nothing else wires those player-attached scripts. A test should confirm that exactly one HUD exists, that every killer script's canvass is that HUD, and that a death leaves only the end screen showing.